The asynchronous socket client has accumulated clutter that makes it harder to read and easier to break. The receive path hard-codes a read size of 256 in two places instead of taking it from the receive buffer's own size, so the two can drift apart. There are also doubled parentheses around casts, a throwaway port variable, and an advertise property object that is created only to be overwritten at once. Please tidy this file as part of the wider cleanup, with no change to what it sends, receives or logs.

Today the connect path parses the server address, copies `port` into a local `serverPort` that is used once, and builds the endpoint from that. It serializes the request with an extra pair of parentheses around the `(ClientRequest)data` cast. In the `ADVERTISE_CODE` branch it news up an `AdvertiseProperty` and then overwrites it with the result of `JsonConvert.DeserializeObject`, so the first object is dead. In `Receive` and `ReceiveCallback`, `BeginReceive` is called with a literal count of 256, and the summary comment also says 256.

The real risk is the literal. The count passed to `BeginReceive` must not exceed the length of `state.buffer`, and that buffer is sized by `StateObject`. I will pass `StateObject.BufferSize` in both calls and update the comment to match. Before I rely on it, I need to confirm that the constant exists and is public, and that `state.buffer` is allocated with exactly that size. If it is larger than 256, each read can now return more bytes. That is harmless, because `ReceiveCallback` appends chunks to `state.sb` and keeps reading until a zero-byte read. If it were smaller, the old code could already throw, so tying the count to the constant only makes it more robust.

I considered going further by trimming `Receive` or restructuring the response handling, but this file is part of a cleanup that touches several files. The others get the same light treatment: doubled parentheses dropped, unclear local names replaced, dead locals removed. So I will keep this file to the same scope. Inlining `port` and dropping the dead allocation change no behaviour. Removing the redundant parentheses leaves the cast and the serialized JSON exactly as they were. The debug logging of the property fields stays the same.

A test should pin down that a server response longer than one buffer still arrives whole, so that the chunked append and the zero-byte termination still work with the new read count. It should also check that an `ADVERTISE_CODE` response still deserializes into an `AdvertiseProperty` with the same name, id and height as before.